Account statement reports fail with "Muhasebe rapor servisi bulunamadı." whenever the report service was built without the optional accounting voucher service, even though statements need nothing beyond design, identity, database and configuration. Statements should print whenever report configuration is available.

Right now `Statements()` builds an `AccountingStatementService` from `design`, `database` and `Accounting()`. `Accounting()` throws when the injected `accounting` field is null. So every statement print depends on that optional service having been wired in, even though the statement path only uses it as a helper. The fields it would need to stand one up itself are already here: `design`, `identity`, `database` and `configuration`.

I'll have `Statements()` build its own instance with a target-typed `new(design,identity,database,configuration)`. That is probably the `AccountingVoucherService` constructor, so I need to confirm the third parameter type and the constructor's argument order. If `configuration` is null, it throws its own message, "Rapor yapılandırması bulunamadı.", instead of the accounting-service one. I'll leave `Accounting()` as it is for the voucher and transfer paths such as `TransferPrint`, which still use the injected instance. A test should build the report service with `accounting` null but with configuration set, and check that a statement prints. A second test should check that a missing configuration raises the new message.